The "next level" line on a medal is wrong: after earning bronze it still says the goal is bronze, and the text appears to start with the current level number. It should name the level after the one already earned (silver after bronze, then gold), so players see the correct next goal.

In the ProssimaTesto logic of Medaglia, `Livello + 1 switch { … }` does not do what its comment says. In C# the switch expression binds more tightly than the addition, so it parses as `Livello + (1 switch { … })`. The switch always sees the constant 1 and picks the bronze text, and then `Livello +` concatenates the level number in front of that string. So every medal that is not at top level reads as "bronze", with a stray digit at the start. The fix is to put brackets around `Livello + 1` so the switch runs on the next level. I also need to rewrite the comment, which wrongly says the addition binds first. A separate variable for the next level would work too, but adding brackets is the smallest change.

The early return when `Prossima < 0` still handles top level. The arm that covers anything higher stays gold. A test should build data where only bronze is earned for one medal, for example "backup". It should then check that the next-level text starts with the value "0 " and ends with the silver wording in either language. That check catches both the prefix and the wrong level.